Going directly from the avatar store to the energy book, or the other way, leaves the wrong system object around. Either the old screen's system lingers alongside the new one, or the newly created one gets destroyed. Switching between these two screens should leave exactly the destination's system alive.

Today `FinishTranslate` destroys `m_currSystemManager` whenever the previous state was EnergyBook or AvatarStore. It ignores where we are heading. When the store goes straight to the energy book, entering EnergyBook first instantiates the book's system and overwrites `m_currSystemManager`. The store's instance is orphaned. Then `FinishTranslate` sees a previous state of AvatarStore and destroys the object that reference now points to, which is the book's fresh system.

I'll have the EnergyBook and AvatarStore entry cases destroy any existing `m_currSystemManager` before they instantiate their own. I'll also narrow `FinishTranslate` so it only cleans up when the new state is neither of those two. Leaving to other states keeps working as it does now. The test goes store → book. After the transition and one more frame, AvatarStoreSystem(Clone) must be gone and EnergyBookSystem(Clone) must still exist. Unity's deferred Destroy is why the test waits that extra frame.